In the Vulcanization setup, the Transform for the wheel picked from the order's car is held in a local named `test`. That name says nothing about what it holds and makes the view-matching loops harder to read. The local should get a name that says what it is. Behaviour must stay the same.

Right now the code looks up the child of WheelUp named "Kolo" plus the order's car and stores it in `test`. It reads the "Tire" child from it, caches that child's local position, and then compares each child's name in WheelUp and WheelSide against `test.name`. Only the match is activated, with the transparent shader in the top view and opaque in the side view. The name `test` looks like a leftover and hides that this is the chosen wheel, so I'm renaming it to `wheel`.

This is a pure rename inside one method. The find string, the name comparisons and the shader calls stay exactly as they are. It's the same kind of cleanup as the other vague locals: `g` in FanBeltGame, `a` in AirConditioning, and `z` in ComputerGame, which actually holds a y value. There is no behaviour to test. A compile plus a quick run of the vulcanization scene to confirm the right wheel shows in both views is enough. The missing-child case, where Find returns null, behaves the same as before, so I'm leaving it alone.